After pausing with Escape and then restarting or going back to a level from the pause menu, the game can load already paused, or with the UI panel still showing. A fresh scene load should always start unpaused with the UI hidden, the same way health and goal state are reset today.

GUIManagerScript.Start already resets health, goalAchived and onetime, because statics outlive a scene reload. showUI and gamemanager.gamepaused are also static, probably, and Start does not touch them. If the player pauses and then leaves through a menu button, those values carry into the new scene. The new level then thinks it is paused or shows the panel, even though Time.timeScale is back to 1. The clean fix is to reset both in the same Start block and to update its summary comment to list them. I prefer this to clearing them at every button that reloads, because that would spread the reset across call sites and miss any path that gets added later.

Tests should press Escape, click the menu button, and let the new scene run a frame. They should then check that gamemanager.gamepaused is false, that AS.enabled is true, and that GUIManagerScript.showUI is false after the reload.